In the batch item edit dialog, pressing Save with an empty shelf life shows a refusal message, but the dialog then closes and everything typed is lost. It should stay open after the message so the user can correct the field and save.

Right now `button_save_Click` sets `base.DialogResult = DialogResult.Cancel` before doing anything else. The intent was that any early return ends as Cancel and only a finished save sets OK. But on a modal form, assigning a DialogResult other than None closes the form once the handler returns. So every validation refusal, such as an empty `textBox_shelflife`, shows its message and then dismisses the dialog along with the batch code and other values the user typed.

One option is to reset `DialogResult` to None on each early return, but that repeats the fix at every exit and is easy to miss when a new check is added. Dropping the upfront assignment is simpler. The successful path still sets OK, and I'll check that closing through the window's close box or a cancel button still ends as Cancel. The test should open `BatchItemEdit` from `button_add_Click`, type "A-1" with an empty shelf life, and confirm that a message appears. It should then check that the same form instance is still modal, so a second modal handler can fill in "30" and a remark and save.